When a player fails a level, opts to skip, and tries to unlock the next locked level with coins, the level-fail panel advances to the next level even when they have under 500 coins. The out-of-coins menu opens, but the player still moves on for free. Skipping from the fail screen should only advance once the 500-coin unlock has actually been paid.

The coin handler checks `UserPrefs.totalCoins >= 500`. When that passes, it plays the effect, subtracts 500 and bumps the unlock count for the current episode. Otherwise it opens the OutOfCoinsMenu. After that branch, the save, the LockedLevelSkip popup removal and the MainMenu/LevelFail follow-up run no matter which way it went. That makes sense for the main menu, where `setLevelButtons` only refreshes the buttons. On the level-fail screen, though, `LevelFailListener.NextLevel` gets called even on the unpaid path, so the player skips the level anyway. I'll compute the paid condition once into a local, `isPaid`, and gate only the LevelFail branch on it. I'm not moving the whole follow-up block inside the if, because the save, popup removal and menu refresh are meant to run either way. The comment should say that only the fail panel depends on payment.

A test should check the boundary on both sides. With 499 coins, the current level stays at 3. With exactly 500, the game moves to level 4. The paid branch looks up Referrer via `FindWithTag` and also relies on a particles position, which the gameplay scene probably doesn't provide, so the test has to create both.